The HUD layout rules have no shared way to describe an on-screen HUD area. Code that reasons about area edges, or about the rectangles reported through `cyribex.hud.occupied`, can disagree on axis direction. I want one documented top-left, Y-down rectangle description owned by the layout rules.

Today `HudLayoutRules` is a single static class. It holds the invariant culture, `Finite`, `Clamp` and the rest of the placement logic. Positions and sizes travel separately: `HudLayoutNode` carries `AutomaticX`, `AutomaticY`, `Width` and `Height`, and `HudLayoutPosition` only carries X, Y and `Attached`. Nothing states what a whole area is, or that Y grows downward. Anyone who needs a bottom edge has to guess whether it is Y + Height or Y − Height.

I will make `HudLayoutRules` partial and put a small readonly rectangle struct in its own file. Its doc comment fixes the Y-down convention and ties it to `cyribex.hud.occupied`. I nest it rather than adding another top-level struct beside `HudLayoutPosition`, so it stays scoped to the rules. Every partial declaration has to stay in the same namespace. The callers that build these rectangles probably still need a look. A test should confirm that a rectangle built from a node's top-left and size has its bottom at Y + Height, and that this matches what the occupied output reports.